Loading the player profile has two problems. First, when a local save is loaded, its version number is written into the net save version field. The local save version is therefore never recorded, and the net version can be overwritten with the wrong value. Second, if parsing the net data throws an exception, the whole profile load aborts. A bad net payload should instead be logged and handled the same way as missing net data.

LoadData opens the document with HCXMLParser and reads the "version" attribute from the root. It always reads into storedNetSaveVersion, whatever the postfix. The comment in that code admits that storedLocalSaveVersion is only ever reset to 0. A local load can therefore clobber the net version, and the local version is never set. The call already receives the postfix ("net" for the net path). I can branch on postfix == "net" to choose the target field, and anything else goes to storedLocalSaveVersion. This keeps one LoadData instead of splitting it or adding a parameter. I need to check whether other callers pass postfixes other than "net" and "local". If they do, those loads now write the local version, and that is probably still the right default.

On the net path, LoadData can throw on a malformed netStringBuffer. I will wrap that call in a try/catch that logs through DebugExtension.LogError and sets flag to false. The existing branch that handles `!flag || storedNetSaveVersion == 0` then takes over as it does for missing data. Tests should check three things. A local load sets storedLocalSaveVersion and leaves storedNetSaveVersion untouched. A net load sets only the net version. A corrupt net buffer falls into the reset branch instead of throwing.